Several methods in the inventory costing business layer use throwaway or misleading local names. One example is `x` for the row count returned when inserting operation dates. Rename these locals so they say what they hold, which makes the pricing code easier to follow, review and maintain. Behaviour must not change.

In `InsertOperDateList`, the method first deletes existing sanad entries for the range. It then stores the result of `CalcCostDAL.InsertOperDateList` in a local called `x`, optionally calls `InsertSanadDates` when `IsMonth == 0`, and returns `x`. The name says nothing, and a reader has to look up the DAL to learn it is probably the number of inserted rows. I will rename it `insertedCount`. The signature, the return value and the order of calls stay exactly as they are, so callers see no difference.

This is part of a wider naming cleanup across the pricing classes. Other files get `my` → `operDate`, `GodStatusCode` → `Filo` (it is assigned from `item.Filo`), and `ChangeCode` → `endDate`. I am renaming rather than restructuring so the change stays easy to review. No new tests are needed beyond confirming that the project builds and that the existing pricing behaviour is unchanged.